Deleting a question sheet currently goes ahead when the check for entries that still use it fails, for example when the training table cannot be read. A sheet that may still be in use should be kept, and the error reported. Sheets of modules without entries, such as surveys, should still delete.

The reference check builds a query in mbuilder from the module's entries that take a question sheet, runs it through objDB.ExecReader, and sets mbool when rows come back. Any exception is swallowed and mbool, still false, is returned. So a failed read reads as "not referenced" and DeleteQuestionSheet removes a sheet that may be in use. I want the catch to return true, meaning "treat as referenced", and to keep the exception in this.ex so the caller can report it.

That creates an edge case. For modules like surveys, no entries take a sheet, so mbuilder stays empty. Running an empty command probably throws, and that used to fall through to false by accident. Under the new catch, such sheets would never delete. So I check for an empty builder first and return mbool (false) before querying.

The test should cover three things. First, with TrainingMast renamed, the delete returns false, ex is set, and the sheet row remains. Second, once the table is restored, the same delete succeeds. Third, a survey sheet under module 3000 deletes.